In the lots dialogs of a dispatch (editing a sale taken on the dispatch screen, modifying it from the dispatch's view, and the read-only view of the sale), a user who selects the second lot of a line and then moves to another line with fewer lots does not reliably see that line's own lots under Mono. The grid stays on a row the shorter list does not have. Moving between lines must always show the chosen line's lots, with the first lot current. Lots typed for each line must still be saved with the guide, so dispatches of sales with several lines record correct lots.

Today each of the three lots dialogs rebinds its lots grid when the current line of grdDetalle changes. It looks up DetalleVentaDespacho at the grid's current row index and assigns that line's DetalleRemisionPorOrdenProduccion as the binding source's DataSource. It then hands that binding source to grdDetalleProductosDisponible. Nothing resets where the binding source or grid stands beforehand. If the user was on row 1 of the first line's lots and the next line has a single lot, Mono's DataGridView keeps row 1 as current. That row is past the end of the new list, so the second line's lot is probably not shown properly, or an error comes up.

The fix I want is small and the same in each dialog: set the binding source's Position to 0 before swapping in the new list. There are other ways. I could clear the grid's CurrentCell, or set Position after the new DataSource is in. Setting it afterwards is probably too late, because the grid reacts to the rebind while still holding the stale row. Touching the grid's current cell would repeat logic the binding source already owns. Resetting the old list's position first means the new list always arrives with a valid starting row. If the new list is empty, the binding source should fall to no current item by itself; that still deserves a look. I also keep the existing comments about row indexes matching list indexes. The change relies on them and does not alter them.

The existing tests never reached this path. They had a single-line sale, and they drove the view with PerformClick and a reflected OnCellDoubleClick, which does not move the current cell the way a real click does. So the fixture needs a sale with two lines whose guide spreads the first line over two lots and the second line over its own lot. The plan is a new product 603, sale 606 with lines 608 and 609, and guide 601. That guide puts one unit each on lots L601 and L600 for line 601, and L602 for line 602, with dispatch 601 carrying the sale. Sale 604 also gets a second line of product 603, and its total rises to 15, so the dispatch-screen test meets the same shape.

I want one helper shared by both tests. It takes a lots dialog and clicks the second lot of the first line. In the editable dialogs it types a quantity there and confirms it with Enter; in the read-only view it only clicks the lot cell. It then clicks the second line, waits for that row to become current, and asserts the lots grid's current row is 0. It returns the lots it lists. Real clicks through ComprasTests reproduce the behaviour that matters.

The view test opens dispatch 601. It clicks "Lotes", types 3 in the modify dialog and saves. It then double-clicks the sale and runs the helper in the consult dialog. It expects exactly the success message, and "L602" from both dialogs. The database must then hold 601:600:3, 601:601:1 and 602:602:1, which proves the typed quantity went to the right lot and the second line was untouched.

The dispatch-screen test runs the helper with 2 on the first line, then types 1 on the second line's first lot. It expects only the save question as a message, and "L602" from the helper. Reopening sale 604's view must then show "L600:2|L602:1", one entry per line, instead of the single lot it checked before.